Pages being brought over from the older site call the shared database helper in ways it does not support yet, so they fail to build. They run plain SQL with no parameter array. They need longer timeouts for heavy reads and updates. They also fetch list pages through the paging calls mfpagedr and bigpagedr, which they call by those names. The helper should accept these calls and return one numbered page of rows for a table or join, a filter and a sort column, in either direction. That way the ported pages work unchanged.

The helper already has forms that take a SQL string plus a parameter array. One is DataReader, which opens a reader that closes its connection when it is closed. The others are probably ExecuteReader, ExecuteNonQuery and ExecuteScalar, and there is a shared Command builder. None of these forms takes a timeout. The ported pages call them with only a SQL string, and some pass a timeout for long statements. So I am adding thin overloads that forward with null parameters. For DataReader and ExecuteNonQuery I am adding timeout forms that set CommandTimeout before opening. The timeout DataReader keeps the existing pattern: it opens with CommandBehavior.CloseConnection, clears the parameters, and closes the connection and rethrows if anything fails before the reader is handed back. ExecuteNonQuery disposes both the connection and the command through using blocks.

For paging, the old pages expect two calls. mfpagedr takes a key and an optional order field. bigpagedr takes the order field directly. They could each build their own query, but the SQL they need is the same. So both go through one private Page routine, and mfpagedr falls back to the key when orderfield is empty. Page wraps the select in row_number() over the order column, descending only when sort is 1 and ascending otherwise. It then keeps rows whose rownum lies between the first and last row of the requested page, ordered by rownum. The two bounds go in as int parameters. The table, fields, where text and order column are text fragments the callers supply, so they are joined into the statement as they are.

There are a few edge cases. A page below 1 is treated as page 1. A null, empty or all-blank where becomes "1=1", so the statement stays valid. The result set carries an extra rownum column. Callers that read fields by name should not mind, but any that read by position still need a look.

The second database class and the new utility members belong to the same porting effort and do not change this file. A test should check the bounds. Page 1 should return rows 1 to pagesize, page 2 should start at pagesize+1, and page 0 should behave like page 1. Sort 1 should reverse the order, and a blank where should return all rows. mfpagedr with an empty orderfield should order by the key. It should also confirm that closing a returned reader closes its connection.